The class override message sent to a single connection writes each of the three accessories as a byte taken from `AssocItemIndex`. The broadcast path and the client-side readers identify accessories by item type. The per-connection message should write the same value so that joining players see the correct accessories.

In the per-connection path of `GameHost2`, after optionally writing `hatType`, the code writes `(byte)classOverride.accessories[i].AssocItemIndex` for indices 0 to 2. The broadcast counterpart of this message, the status panel's perk icons, and the loadout screen's slot matching all key accessories by `ItemType`. A receiver therefore probably reads these three bytes as item types. An associated index written there would resolve to the wrong accessory, or even to an out-of-range one.

I'll make all three writes use `ItemType`, which matches the broadcast, instead of changing how the reader interprets the bytes. The byte cast, the order, the field count and the `ReliableOrdered` channel 3 stay unchanged, so the wire layout is the same. I still need to check that `ItemType` values fit in a byte, as the broadcast already assumes. A test should build a class override with known accessory types, send it to one connection, and check that the three decoded bytes equal those item types in slot order.